When a button's content is plain text, or a menu item has no icon or a non-element icon, that content is dropped while the locking wrapper is being set up. The text or icon slot disappears. Non-element content should still be shown, and a missing icon should still leave a placeholder in place.

Today the code takes `button.Content` and `item.Icon` with an `as UIElement` cast, so a string or any other non-element value becomes null. The comment even records this ("yields null"). Afterwards the original property is cleared, so plain-text button content is lost entirely. A menu item with no icon gives null too, and the lock grid then has no first child to rely on. I fall back to a `ContentPresenter` whose `Content` is the original value. That shows strings and data objects through normal templating, and when the value is null it is an empty placeholder. I prefer this to special-casing strings with a `TextBlock`, because it covers every content type.

The code that builds the grid probably assumes a child at index 0; that still needs a look. A null read-only binding in the visibility converter now counts as false, which fits with this. Tests should check that a text-content button still shows its text after locking, and that an icon-less menu item gets a grid whose first child is an empty presenter.